The test helpers for the site keep their own way of running SQL against the Mediware database. They open a raw Npgsql connection from the "Mediware" connection string and bind parameters by hand. The application already has a shared data-access path in its domain layer, and the tests should go through that same path rather than keep a second copy. That way the tests set up and check rows the same way the product reads and writes them, and the test project no longer needs its own Npgsql dependency.

Today the Site module has a public `Sql` function. It opens an `NpgsqlConnection` from `ConfigurationManager.ConnectionStrings("Mediware")`, adds each value as a parameter named `p0`, `p1` and so on, and returns `ExecuteScalar()`. `NewPatient` and `AddCredit` use it for their inserts. The page tests and business tests also call it, both to read hsp_decimal and credit_limit and to count op_credit rows. This duplicates the data access that the domain layer in `Cylaza.Mediware.CAS.Domain` already provides through `GetValue`.

I'll import that namespace and drop `Sql` entirely, so callers go to `GetValue` directly. I could keep `Sql` as a thin wrapper around `GetValue`, but that would leave a pointless indirection with a different name. Renaming the call sites keeps one spelling across the test code. The other test files need the same import where they lack it, and every `Sql(` becomes `GetValue(`. I still need to confirm that `GetValue` takes a parameter array and binds it under the `@p0`, `@p1` names these queries use. If it named parameters differently, every insert and select here would break.

There are a few edge cases. `Assert.Equal(0L, …)` and `Assert.Equal(1L, …)` rely on `count(*)` coming back as a boxed Int64, so `GetValue` must return the raw scalar and not convert it. The inserts use `ExecuteScalar` semantics and ignore the result, so `GetValue` must run statements that return no rows without throwing. It should probably return Nothing in that case. Passing a `Date` and `Decimal` in `AddCredit` must still bind with the right types. The existing tests already pin all of this down: the saved credit limit of 2500, the unchanged 5000, the zero and one counts, and the decimal count matching the page field.